The rotation gizmo no longer builds against the updated core libraries. The validation flags it uses to mark its graphics and tessellation stale, the unit type it passes when showing the live angle near the cursor, and the built-in effect it uses to generate its two arc meshes have all been renamed or merged upstream. The scale and transform gizmos and the sketch tooling are being moved to the same vocabulary. The rotation gizmo should compile and behave as before: it rebuilds its arcs when zoom changes, shows angles in the info display, and draws its arcs with the gizmo shader.

Right now the rotation gizmo talks to the engine in the old terms. When a drag ends after starting on the gizmo, and when `ValidateScreenSize` sees the one-pixel size change by more than 0.1 of the current `OnePixelSize`, it invalidates `ValidationTypes.GraphicsCachesAreInsideValid`. When the placement differs from `m_originalPlacement`, it invalidates four flags that separate inside and downstream validity for graphics caches and tessellation. While rotating it reports the value with `UICallbackClass.UnitType.kAngle`. It builds both arc meshes with `BuiltInVulkanEffects.kGizmoEdgePass`. None of these names exist in the new library surface, so this file is now one of the compile breaks.

The new `ValidationTypes` no longer distinguishes inside from downstream. There is a coarse `AllGraphics` and a separate `MeshGraphics` for tessellated geometry. So the graphics-cache flags map to `AllGraphics` and the tessellation flags map to `MeshGraphics`. The sibling gizmos follow the same pattern: the scale gizmo moves to `Geometry`, `AllGraphics` and `NormalsGraphics`, and the transform gizmo moves its `GraphicsCache` to `AllGraphics`. That tells me the merge is intended and not something to re-derive here. I could collapse the four-term OR into two terms, but ORing a flag with itself is harmless. Keeping the same shape makes it easy to see that each old flag maps one-to-one. I'll leave any cleanup for later.

For the other two renames I follow what the rest of the tree does. The angle unit becomes `UnitType.Angle`. The transform gizmo now reports its axis move and scale with `UnitType.None`, but the rotation gizmo really does show an angle, so `Angle` is the right choice. Both arcs switch to `BuiltInVulkanEffects.Gizmo`, the same effect the scale gizmo now uses in place of `ScreenLinePixelNormalShader`. So all gizmo arcs share one shader. I should probably check that `Gizmo` still reads the `AuxData1f` entries these meshes insert at index 0. Otherwise the arc ends may render differently.

Edge cases are mostly about scope. `AllGraphics` is probably broader than the old inside-only graphics-cache flag. So ending a drag or crossing the zoom threshold may now rebuild a little more than before. That costs some time but shouldn't be visibly wrong. The 0.1 zoom threshold, the radius logic and the curve disposal after the second arc all stay as they are. Beyond this file, the scale gizmo, the transform gizmo and the sketch code also need migrating. That includes the axis enums, the `out` parameters, and the default `projectToLocalSpace = true`. Some of those are handled elsewhere and need a look so the build goes fully green.

A test should pin down a few things. The gizmo compiles and runs. A zoom change of more than 10% triggers a rebuild, and a smaller one does not. Moving the edited node off its original placement invalidates both graphics and mesh data. The cursor display during rotation is tagged as an angle. Both arc meshes are generated with the gizmo effect.